The battle test classes each carry their own private copy of the same helpers: loading 04_BattleMap on a chosen map and difficulty the way the arcade menu does, clicking the mouse on a world point, and placing a building or tower through the build menu. The copies have already drifted a little in shape and wording, and any fix to how a battle is driven has to be made in several places. I want one shared way of driving a battle that every battle test uses, with the tests' own behaviour left unchanged.

BattleFlowTests has a private LoadBattle(map, difficulty). It boots the game, writes chosenDifficulty and chosenMap on Difficulty.diff, calls SelectDifficulty, loads "04_BattleMap", asserts that Player.WaitForScene succeeds and then runs 180 frames. It also has a private Place(button, x, y). That method presses B through Player.Run, invokes the button's onClick, moves Input.mousePosition to the screen point of the world position, waits 10 frames, and holds the left button down for one frame. BattleTests and UnitsTests each define the same LoadBattle, plus ClickAt and a PlaceTower that picks one of towers0 to towers3 and then clicks. That makes three copies of the loader and three copies of the click sequence. Place inlines the click sequence instead of calling anything shared.

The cause is simply that each test class grew its own helpers. Nothing is wrong in what they do. The trouble is keeping them the same: if the frame counts, the settle time after loading, or the mouse handling ever need adjusting, every class has to be edited the same way, and one copy will be missed.

I'll add a public static Battle class next to Player and Game, which the tests already use the same way. It gets Load, ClickAt and Place. ClickAt takes a Vector3 and also has a float x, y overload. PlaceTower indexes the four tower buttons and calls Place. Place then builds on ClickAt instead of repeating the mouse steps. PlaceTower builds on Place, so the B key and onClick path exist in one place only. I could instead have picked one test class to own the helpers and had the others call it. That would tie unrelated fixtures together, and the helpers are not about any single test's subject. A base class is another option, but xunit test classes don't need inheritance here, and a static helper reads naturally at the call sites as Battle.Load(26, 0).

The bodies have to stay exactly as they are so the tests behave the same. That means the same 180 settle frames after the load, the same 10 frames before pressing, one frame down and one frame up, and the same B key before the button is invoked. BattleFlowTests passed UnityEngine.UI.Button fully qualified. The shared class imports UnityEngine.UI and takes a plain Button. The Assert on WaitForScene moves into the helper, so the new file needs using Xunit. The tower index order stays Scouts, Guards, Catapult, Shrine, because BattleTests relies on that order when it matches names[i] to TowerCost.

Every call site changes too: LoadBattle becomes Battle.Load, Place becomes Battle.Place, and PlaceTower becomes Battle.PlaceTower in all three classes. Each private helper is deleted once its callers are gone. UnitsTests keeps its own Key helper, which is specific to it. Other test files may have their own copies as well, and those still need a look so they can move to the shared class.

No new test is needed, since this is a refactor of test support code. The existing facts are the check. They should pass exactly as before, for example the resource buildings placed on map 26, the tower costs deducted per placement, and the refused site on the road leaving gold unchanged. If any of them changes outcome, a timing or an ordering in the shared helper differs from the old copies.